Two problems hit users when they start a server request from this screen. If the request throws, the loading popup can stay on screen on top of the error, and the user has to dismiss it or restart the app. The internet connectivity check can also freeze the UI, because it runs its retries on the calling thread. After an exception, the loading popup should be gone. The connectivity check should keep its retry behaviour without blocking the main thread.

Inside the Device.BeginInvokeOnMainThread async handler, a loading popup is pushed with PopupNavigation.Instance.PushAsync before the server call. The comment says every branch below tries to pop it again. The catch block, though, only logs to Rollbar and maybe shows an alert, and it never removes the popup. Any exception thrown after the push leaves the popup stranded. I'll declare a local at the top of the handler, initialised to null, and assign it only after PushAsync completes. That way the catch knows whether a popup was really pushed.

In the catch, I remove that specific page, and only if it is still in PopupStack. A normal branch may already have popped it before the exception happened. I call RemovePageAsync on the tracked instance rather than PopAsync, because PopAsync could close some unrelated popup that sits on top, such as an alert. I wrap the removal in its own try/catch that swallows errors, so a failure while cleaning up cannot stop the Rollbar logging or the error display that follow. A test should throw after the push and check that the popup stack no longer holds the loading popup, and that Rollbar still gets the exception.

The connectivity helper calls DependencyService.Get<IDownloadFile>().CheckForInternet with 3, 6 and 9 in turn. It calls it synchronously, even though the method is async and already uses await Task.Run for SendErrorData. If it is called from the UI thread, each attempt blocks. I'll move each CheckForInternet call into await Task.Run and compare the result to "success" exactly as now. The order of the checks, the error reports and the return values all stay as they are. A test should confirm the retry sequence is unchanged.